Many forms show an OK-only message box and store its return value in a local DialogResult, usually called `result` and sometimes `result1`, that is never read. This happens in notices, validation messages and catch blocks across several forms: the member UI, the manager screens, the message sender and the group screen. The unused locals add noise and draw code-analysis hints. They also suggest that the caller is checking the user's answer when it is not. The code should make plain that these dialogs are fire-and-forget notices. Behaviour must not change: same text, caption, buttons and icon.

Right now every informational or error dialog in this form follows one pattern. It calls XtraMessageBox.Show with MessageBoxButtons.OK and some icon, and assigns the result to a local `DialogResult result`. The pattern covers the layout-reset notice (Common.Message.WindowLayoutRestore), the settings-load catch, the two AddrZipNotFind checks in the zip lookup, and several catch blocks that show exc.ToString(). In each case `result` goes out of scope right away and nothing reads it. With only an OK button the value could never be anything other than OK anyway, so the assignment carries no information.

The same pattern probably spread by copy and paste. The other forms I'm touching have it too. The manager's client-name and login-name checks do. So do the SMS/MMS sender's cash, empty-body, zero-recipient, phone and reservation-date checks, and the group screen's permission and already-leader warnings. One sender variable is named `result1`, which looks like a workaround for a name clash. The locals can't be reported at compile time as write-only for certain, but IDE analysis flags them. A reader also has to scan each block to confirm the value is ignored. I want the calls to stand as plain statements, so the intent is obvious and the hints go away.

The fix is simply to drop the assignment and keep the call with exactly the same arguments. I considered a small helper such as a ShowInfo or ShowError wrapper, since the calls repeat the caption and button arguments everywhere. That would touch every call site's shape, change how the call stack reads in the catch blocks, and widen the review. It also isn't what's being asked, which is removing dead locals without changing anything visible. A plain discard (`_ =`) would also work, but it still implies the value matters, and a bare call expresses "notice only" more directly.

The edge cases are mostly about not over-reaching. I have to remove the assignment only where the buttons are OK-only. If any call somewhere uses YesNo or OKCancel and later tests `result`, it must stay as it is, so I'll check each site rather than search and replace blindly. Control flow around the dialogs stays identical. The early `return`s after the zip-code checks remain. The `finally` blocks still run, and attendDateEdit.DateTime is still set after the try in the settings load. There is a similar unused `bool ret = zipCodeEdit.Focus();` next to the zip messages, but it isn't a dialog result, so I'm leaving it alone to keep this change to one kind of cleanup.

Other files need the same edit, namely the manager, message and group forms already mentioned. Scoping is worth a look in the sender, where `result1` sits after earlier `result` declarations. Removing the declarations can't introduce a conflict, only remove one. I should still make sure no later line in those methods refers to `result` or `result1` by name, or the build breaks. A project-wide search for `DialogResult result` paired with `MessageBoxButtons.OK` should catch the remaining sites.

There is little logic to test, so the checks are about preservation. The solution must build with no references left to the removed locals. Each affected dialog should still appear with the same message text, this.Text or Text as caption, OK button and icon as before. The paths that follow a dialog must keep their behaviour: the focus-and-return after validation failures, and the exception text shown in catch blocks. A quick manual pass can confirm that. Examples are triggering the empty zip-code search, the empty SMS body and a forced exception in one catch.